Saving in result entry calls the wrong routines. Its three steps go through confirm and validate helpers and an order-comment helper. They should write the run data, the validated result data and the internal comments. Each step's failure alert already says a run, result or internal comment failed to save. The steps should perform exactly those saves, so that a save really persists the data and each alert matches the step that failed.

The save sequence awaits three boolean steps in order. The first is ConfirmEntriesAsync on changedResults. The second is ValidateEntriesAsync on updatedResults, after ruleItems are unioned in. The third is SaveOrderCommentsAsync on the internal comments gathered from comments. Any false shows its own alert (ResultEntryAlertRunSaveFailed, ResultEntryAlertResultSaveFailed, ResultEntryAlertInternalCommentSaveFailed) and returns Enumerable.Empty<int>(), so later steps never run. The alerts talk about saving, but the helpers' names suggest confirming, validating and order comments. So the sequence is probably bound to routines that don't persist what the alerts describe, or that don't fit this form at all.

I'll point each step at the form's own save routines, which probably already exist: SaveData for the run data, SaveValidRunData for the validated results and SaveInternalComment for the internal comments. I'm not writing new wrappers. Everything else stays as it is: the order, the union with ruleItems, the splash description and each alert with its early return. I still need to check that each routine returns Task<bool> and takes the same list type. The comment about "confirm, validate" may be worth rewording. A test should check three things. Each failing step shows its matching alert and skips the later steps. Rule items reach the result save even when they were filtered out of the changed results. Internal comments are saved only after both earlier steps succeed.